Several local variables in UIBattlePetComponent have placeholder names that say nothing about what they hold: two unrelated SpellStruct3 lookups are both called data1, the low-HP flag is just b, and the collections of child sprites and labels are s and s2. Anyone reading the skill-icon setup, the walk-to-target casting loop, the HP-changed handler or the grey-out routine has to trace each assignment back to learn its meaning. Rename these locals to describe their contents, with no change at all to behaviour, so the battle pet UI code is easier to read and review.

The class reuses short, meaningless local names in four places. In the skill setup, data1 holds the SpellStruct3 for skillTemplate and drives whether SkillTypeIcon is shown and which sprite it uses. In the update loop that walks a controller toward its locked enemy, another data1 holds the SpellStruct3 for ctl.mLockSkillID, and its ID feeds GetSkillBestAttarckRange and LockManualSkill. In the HP handler, b holds the result of _IsInLowerHP(hp, max) and is passed to OnHPChanged. In the colouring routine, s and s2 hold the UISprite and UILabel children that get greyed or reset to white.

Nothing here is broken. The need is readability. Two variables with the same name, data1, in different methods stand for different skills, one the servant's head skill and one the manually locked skill. That invites confusion when someone compares the two code paths. The single-letter names hide intent that the surrounding comments have to explain instead.

I'll use names that state the content. skillStruct fits the icon setup because it is the spell record for the displayed skill. lockSkill fits the loop because it is the record for the locked skill ID. isLowHP reads naturally as a boolean passed to the HP callback. sprites and labels match the component types being collected. I'm choosing plain renames instead of broader restructuring, such as pulling the lookups into helpers or merging the two colour loops. Those would touch behaviour-adjacent logic like the death-tag skip inside the sprite loop, and they go beyond what the problem needs.

Each rename is purely local, so every use inside its scope has to be updated together and no other file is affected. In the loop, lockSkill is assigned before the null check on iEnemy. It is then read only in the distance comparison and in LockManualSkill. I'll make sure both reads change. The null-enemy branch in between may continue or re-pick a target, and I have to confirm it does not reference the old name anywhere. I also need to check that none of the new names collide with existing fields or locals in the same methods. skillStruct, lockSkill, isLowHP, sprites and labels probably don't exist at class level, but a quick search is warranted. In particular, a member named sprites or labels would be shadowed rather than flagged by the compiler.

Edge cases are unchanged by construction. The null guard on the skill struct and the empty SkillTypeName check stay identical. lockSkill.ID is dereferenced without a null check exactly as data1.ID was, and I'm not altering that here. The colour value, the death-tag exclusion and the iteration order of GetComponentsInChildren remain as they are.

Since this is a rename, a test should pin down that behaviour is identical. The type icon should stay hidden when SkillTypeName is empty and show the named sprite otherwise. A controller within the best attack range of its locked skill should lock that same skill ID. OnHPChanged should still receive the low-HP result only for the controlled character. Greying should still apply to all child sprites and labels except the death tag. A clean compile plus these existing behaviours covers it.